The grid wrapper still calls the underlying grid control through short, meaningless member names such as bgg, bgh, cio and cip. Many of these are overloads that do unrelated things, so nobody can tell from a call site what the wrapper asks the grid to do. The grid control now exposes readable names, and the column argument types it uses have changed. The wrapper should build against that API and say plainly what each call does. That includes theming, column setup, selection, cursor placement and handler wiring, so the code can be reviewed and changed with confidence.

Today every method on this wrapper hands off to the grid through an opaque name. One name, bgg, stands for very different operations depending on its arguments. With a cell-content callback it installs the cell formatter. With two booleans it resets the view. With one boolean it toggles column headers. With an Action<int,int> or an Action it stores a handler. bgh and bgj are overloaded the same way, and cip is what every column lookup and the dataset setup go through. Since the grid control has been given readable names, the old calls no longer resolve, so this file has to change in step.

I want each old call mapped to the grid member that matches its argument types, not guessed from the wrapper's own method name. Overload resolution picked the target before, so the argument shape is the reliable key. bgg(true, true) in ResetDataset becomes ResetView. The boolean setter behind IsHeaderVisible becomes SetShowColumnHeaders. bgh(bool) behind IsSortingEnabled becomes SetSorted. bgh(ContextMenu) becomes SetContextMenu. bgh(string) becomes SetSelectedText. The handler setters each go to their own Set/Get pair, for example SetRowAction, SetRowCallback, SetCellCallback, SetRefreshHandler, SetSortAction and SetRowChangedAction. The four colour setters in ApplyPrimaryTheme and ApplySecondaryTheme become SetSelectionColor, SetHoverColor, SetFocusColor and SetLineColor, followed by ResetPanel. The resource keys stay exactly as they are.

I considered wrapping the grid in a second adapter and leaving this file alone, but that just moves the opaque names somewhere else. Calling the grid's named members directly is simpler. A few wrapper names now read oddly against their targets. GetFirstVisibleRow calls GetVisibleRowCount, GetLastVisibleRow calls GetVisibleColumnCount, and GetStatusText calls GetHeaderText. I keep the existing wiring here and mark those for a separate look, rather than changing behaviour under a rename.

There are argument-order and type edge cases. SelectCell and ScrollToCell pass (column, row). The grid's EnsureCellVisible and SetCursor now declare their parameters as (column, row) and forward them in that order, so the calls line up by name. The column list comes back as a ColumnCollection from GetSelection, not as the old selection type. Indexing it, reading Name, adding a DataGridColumn in SetDataset and reading Count for the bounds check in SetColumnContentType and SetColumnHighlight all need to work on that collection. The column's AdditionalContentType and AdditionalHighlightType now take ArrowKind and ColumnHighlightType, so those two wrapper signatures change. Every caller of them will need updating, and that still needs checking across the project.

The behaviour inside the methods should not move. An out-of-range column index in SetColumnContentType and SetColumnHighlight is still ignored, using the same inclusive IsBetween check against Count - 1. A null colour is still stored. The name-listing method still returns an empty list when the IsReadOnly check fails. Otherwise it still walks the sorted index set from GetSelectedRows in ascending order. SetDataset still uses the width provider when one is set and the field's meta width when not, then passes the dataset length to SetItemCount, or 0 with no dataset.

A test should pin down the parts a wrong mapping would break quietly. Setting IsHeaderVisible and IsSortingEnabled should round-trip through their getters. SelectCell and ScrollToCell should land on the given column and row rather than the transposed cell. Loading a dataset should create one column per field with the provided width and set the item count. Resetting should leave zero items. An out-of-range index in the column setters should change nothing. Selected column names should come out in ascending index order.